After the game is restarted, the store's daily free-gold video check does not reliably judge how long ago the last video was watched. The current time needs to be correct from launch, so that a new day unlocks a video and the same day does not.

At startup, GameManager computes seconds since the 1970 epoch, converted with TimeZone.CurrentTimeZone.ToLocalTime. It uses that value only on first launch, to save "InstallTime". Nothing here sets GameDataManager.ServerTime. So after a restart, the clock the free-gold check probably compares against the saved "ADTime" may hold a stale or default value instead of the real current time. That would make the check give the wrong answer. I want to set ServerTime on every launch, right after the InstallTime block and outside its first-run condition, using exactly the same epoch and local-time conversion. Then ServerTime, InstallTime and ADTime all share one basis, and their differences are meaningful.

The store tests should pin this down. After Play(false) restarts the game, Btn_FreeGold must still show the "already watched today" message. Then ADTime is pushed to 25 hours before InstallTime, and the same button must offer the video again. The existing check, which advances 60 * 60 * 24 + 1 frames, should still pass. Whatever else updates ServerTime while the game runs still needs a look.